The Flip-Flat driver breaks under several ordinary failures. Late replies to commands that timed out stay buffered and make the next command time out or read the wrong answer. A serial line error throws on a background thread and can end the host process. Negative brightness values, and values too big for a 16-bit number, throw instead of being clamped. A failed version query can return the firmware version with its dots added a second time. A failed close or ping during port search leaves the port open or the search flags stale. Each of these should fail cleanly for the one call only, so the driver keeps working.

Replies come in through the DataReceived handler, which appends bytes to strbuf. A reply only counts when its eighth character is a line feed: the first seven characters become rxdString and rxdDataFlag is set. The command path stops the timer and clears rxdString and rxdDataFlag before it writes, but it never clears strbuf. strbuf is only cleared in waitForRxdData, after a wait ends. So when a command times out and its reply turns up later, those bytes stay at the front of strbuf. The next reply lands behind them, position 7 is still the late reply's line feed, and the new command takes the late reply's first seven characters as its answer. The test that lets late replies arrive and then expects IsLightOn and Ping to succeed pins this. I will clear strbuf before the write, next to the other resets. Both threads touch strbuf, so the clear in waitForRxdData, the new clear and the append loop in the receive handler all lock on strbuf. Locking the whole append-and-check block also keeps the offset check from seeing a buffer that is being cleared.

serialPort1_ErrorReceived currently throws a serialPortException. That event runs on a pool thread, where nobody can catch it, so a framing or overrun error can take the process down. I could log the error and ignore it, but then the command in flight waits for its full timeout. Instead the handler sets rxdDataTimerTimeoutFlag, which ends the wait for the current reply as a failure, the same way a missing reply does.

Brightness stores whatever it is given and passes the string to setBrightness. setBrightness pads the string with "0" and then runs Convert.ToInt16 on it. A negative value probably gets padded into text that is not a number, and anything past Int16's range throws before the 255 cap applies. I will pass Math.Max(brightness, 0) from the setter and keep the stored field as given, so reads still behave as before. In setBrightness I will switch to Convert.ToInt32 so large values reach the cap. Values past Int32 cannot arrive through an int property, so that is enough.

FirmwareVersion writes the dotted string back into fwVersion. The old comment assumed a successful "V" reply always replaces it first. When the query fails, fwVersion keeps the already-dotted text, and the next read adds dots again. Returning the dotted string and leaving fwVersion raw makes every read dot it exactly once. Empty and null values are still returned as they are.

The port search throws serialPortException when Close fails, but comState, FFFoundFlag and chkForDeviceFlag are left mid-search. I will reset all three to "not found" in both catch blocks before throwing, so a later search or status check does not see a search still running. Separately, when a port opens and getResponse("P") throws, the port stays open. A ping that gets no reply already ends with the port closed, so a ping that cannot be sent should close it too, then rethrow to the existing outer catch.

Tests should cover these cases. After timed-out commands, late replies must not answer or delay the next command, which is the IsLightOn then Ping sequence. A negative brightness should become 0 and a large one 255, both without exceptions. Two version reads with a failed query between them should return the same dotted text. The lock changes are hard to test directly, but the late-reply test exercises the clearing path under real threading.